The game_update analytics event never fires after a real app update. The last-seen value is saved and compared as the bundle identifier, and that stays the same across releases. Each new app version should send game_update once, with that version as app_version.

On each app open the code increments CacheCountAppOpen. Then it compares CacheLastVersion with Application.bundleIdentifier. If the stored value is non-empty and differs, it sends game_update with the bundle identifier as app_version. Then it stores the identifier. The bundle identifier is the package name and does not change between releases. So after the first open the stored value always matches and no update is ever reported. The app_version parameter also carries the wrong value. The fix is to use Application.version in all three places: the comparison, the parameter, and the stored value. The comment should also say "app version" instead of "bundle identifier". The empty-string guard stays as it is, so a first-ever open still sends nothing. Devices that already stored the bundle identifier will probably send one game_update on their first open after this ships, since the stored value differs from the version. That seems acceptable.

A test should seed LastVersion with an older version such as "0.9" and reopen the app. It should then assert exactly one game_update event whose app_version equals Application.version, alongside the existing open-count and reopen checks.